The constructor comment in the offline host parameter view model says the database filter leaves only "Firebase" and MSSQL selectable. The filter actually keeps Firebird, so the comment misleads anyone reading or extending it. Please correct the wording. While in this class, simplify the small helpers that build startup settings and pick a default port. Their behaviour must stay exactly the same.

The constructor builds SupportedDatabaseTypes from every enumDBType value. Its filter admits only enumDBType.firebird and enumDBType.sqlserver, yet the comment above it says "Firebase". That is a different product, so I'll change the word to "Firebird" to match the filter. Only comment text changes; the filter stays as it is.

GatherStartupSettings assigns a new HostStartupSettings to a local and then returns it. GetDefaultPort likewise stores the switch result in a local before returning it. Neither local adds anything, so I'll return the object initializer and the switch expression directly. The values stay exactly as they are: WebIP, the WebPort string, GlobalDebugMode set to 5 when DebugConsole is on and 1 otherwise, EnableLoggingCallbacks set to true, and ports 3050 for firebird, 1433 for sqlserver and 0 for anything else. This is purely cosmetic, so no callers need to change. If tests exist, they should pin down that GetDefaultPort still returns those three values and that the gathered settings carry the same fields, including the DebugConsole-dependent debug mode.